On the Asociacion form, the arrow-key navigation between fields does nothing. Pressing Up or Down in TextBox9 through TextBox12, TextBox17, TextBox20, the three date fields and the first account fields does not move focus as the comments describe. The date fields also fail to show their validation message when left, and the first two account fields do not look up the account or its description. The routines for all of this exist but never run. The wanted outcome is that keyboard navigation and validation on these fields behave as documented again.

The Asociacion form has a set of KeyDown routines for TextBox9, TextBox10, TextBox11, TextBox12, TextBox17, TextBox20, Fecha1, Fecha2, Fecha3, TxtConta2 and TxtConta3. Each one switches on e.KeyCode, focuses the neighbour above or below for Up or Down, and sets e.Handled. There are also Validated routines for the three date controls and for TxtConta2 and TxtConta3. The date routines pass the control's Mensaje to Principal.Mensaje. The account routines store the key from Validar_Tabla in Tag and then look up the description. The comments spell out the intended order: TextBox8, TextBox12, TextBox9, TextBox10, TextBox11, TextBox4, and a closed ring across the six account fields.

None of these routines declares a Handles clause. The names look like designer handlers, but in VB a name alone does not bind a method to an event. With no Handles clause and, as far as I know, no AddHandler on these methods, they are dead code. It fits the symptoms: arrow keys fall through to the default behaviour, and validation messages and account descriptions never appear. Other handlers in the form, such as the TextBox8 validation that calls validacion_codigo_tabla_dependiente, may already work. I still need to check how those are wired so I know which pattern this form actually uses.

My fix is to add Handles Control.Event to each of these subs. The alternative is to call AddHandler in the constructor or in Load. That splits the wiring away from the method, and it risks firing twice if the designer file ever wires the same event. Handles keeps the binding next to the code and matches the same repair on Planilla, where FECHA1_KeyDown, TextBox17_KeyDown, the Validated handlers and the dgDetalle handlers get Handles clauses too. Handles needs the controls declared WithEvents. Designer-generated fields normally are, but I should confirm that for Fecha1 to Fecha3, TxtConta2, TxtConta3, TextBox17 and TextBox20, or it will not compile.

The main risk is double wiring. If the designer or a Load routine already calls AddHandler for any of these, adding Handles makes the handler run twice. For KeyDown that is mostly harmless, since focusing the same target twice does no damage. For Validated it would call Validar_Tabla twice and could show a message twice. Before I finish, I will search the project for AddHandler on each of these names. Fecha1_Validated applies a default after showing the message, and that also has to run only once.

There are probably sibling handlers I am not touching here, such as TxtConta4 to TxtConta7 and the Validated handlers for the location codes. Those need a look to see whether they are already bound. The ring and the chain only work if every link fires. If TxtConta7 stays unbound, Down from it never returns to TxtConta2 even after this change. The same goes for TextBox5 and TextBox4, which sit at the ends of the date and code chains.

For testing, a UI test or manual check should open the form, focus TextBox12, and confirm that Down lands on TextBox9 and Up on TextBox8. It should confirm that Up from Fecha1 reaches TextBox5, and that Up from TxtConta2 reaches TxtConta7. It should also check that e.Handled stops the caret moving inside the box. For validation, typing an unknown account number in TxtConta2 while cmdGrabar is enabled and tabbing out should show the error once, and a valid number should fill the description. Leaving Fecha2 should show its message without setting any default date.